The mortality table choice for the DAV 2004 R annuity table is split into variants, such as a 1920 cohort entry and a women's BM entry. Users and defaults should see one DAV 2004 R option. Life expectancy and date-of-death lookups must keep working for cases that use it.

In the Kundenverwaltung code, two switches read the case's Sterbetafel. The first, on f.Sterbetafel, takes the life expectancy. The second, on fall.Sterbetafel, takes the matching date. For the DAV table both match on eSterbetafeln.DAV2004R_1920 and return the Ergebnisse values Lebenserwartung_nach_DAV2004R and Lebenserwartung_nach_DAV2004R_Zeitpunkt. The result field names carry no variant suffix, so the numbers are already for "DAV 2004 R" in general. Only the enum names split it into variants, and the WPF Schichtenvergleich default uses yet another one, DAV_2004_R_BM_Frauen.

I plan to fold these into one value, eSterbetafeln.DAV2004R, and point both case labels and the Schichtenvergleich default at it. Keeping both old names as aliases would leave two UI choices that mean the same thing.

Every other place that uses the old members also needs a look. Saved cases that store the old enum value probably need mapping to the new one. A test should check that a case with DAV2004R returns the DAV2004R life expectancy and date, and does not fall through to the Stat20162018 branch.